Results tables need a column shown in one fixed SI prefix that its header names, such as milli, so the cells hold only the number ("4.500") with no symbol. Scientific formats written with a decimal point, like "0.000e", should also give scientific notation.

Today DoubleToString reads a trailing "p" (or " p") and picks whichever prefix suits each value, then appends its symbol. A table column needs the reverse: one prefix for every row, named once in the header and left out of the cells. I'll accept a "p", a prefix character and a closing "_" at the end of the format. The value is scaled by Prefix.FromChar(c).Multiplier, and the rest of the format is applied with no unit. The "_" keeps this apart from the automatic trailing "p". A length check above 2 stops the index from running off short formats. The class doc comment should describe the new form.

The scientific check demands that everything before "e" passes OnlyDigits, so "0.000e" is not treated as scientific. I'll strip dots before that test and put the check in one helper used by both overloads, including the IFormatProvider one, so they cannot drift apart. Tests should pin 0.0045 with "0.000pm_" giving "4.500" and 1.5e-6 with "0.000e" giving "1.500E-006".